Shortcut names that contain a dot but are not ".lnk" names lose their ".lnk" extension when a file with the same bare name already exists in the folder. For example, "My.App" ends up without ".lnk". Only names that already end in ".lnk" should keep their name as given.

The full path is built as the folder plus `_link.Name` plus ".lnk". Then, if `ShortcutText` contains a dot anywhere and a file exists at that path with ".lnk" removed, the extension is stripped again. The intent, as the comment says, is that "App.lnk" should not become "App.lnk.lnk". But the dot test is far too broad. A name like "My.App" or "Version 1.2" counts as "already having an extension". If a file of that bare name happens to exist, the shortcut is written to that file instead of "My.App.lnk".

I'm narrowing the test to `ShortcutText` ending in ".lnk", compared with `StringComparison.OrdinalIgnoreCase` so that "App.LNK" is also recognised. I'm keeping the `File.Exists` check. Stripping is safe because `sFullPath` always ends in the lowercase ".lnk" that was just appended, which `RemoveRight` probably expects. `_link.Name` is probably derived from `ShortcutText`, and that still needs a look. Tests should cover three cases, each with an existing file: "App.lnk" gives "App.lnk", "App.LNK" is stripped the same way, and "My.App" gives "My.App.lnk".